In the photo detail view, removing an item that is not the one being viewed corrupts the cached items, so the wrong photo can appear or stale entries can stay behind. Emptying the list also leaves the current position at -1, and reading the current item then misbehaves. Removals should keep the remaining items correctly mapped. An empty or out-of-range position should simply mean there is no current item.

When an item at index i is removed, the code drops the cache entry for i and then calls AddToEachIndex starting at _currentIndex + 1 instead of i + 1. The removing branch of AddToEachIndex also ignores its `from` argument and walks upward from _currentIndex. So if the removed item sits below the current position, the entries between i and _currentIndex are never shifted down. If it sits above, entries that should stay put get moved. The shift has to start at i + 1, and the loop has to honour `from`. The loop bound also becomes inclusive of _itemGuids.Count. The list has already shrunk by one, so the old last key sits at that count and would otherwise be left stranded.

After removal, _currentIndex is decremented when it is at or past the end. On an emptied list that drives it to -1. I'd rather keep it at 0 and only decrement while it is positive. That makes the current-item getter responsible for range checks, so it returns null when the index is negative or not below _itemGuids.Count, before IsPopulated touches the cache. A test should cover three cases. Removing an item below the current one must leave every later index mapped to its own guid. Removing the last remaining item must leave the position at 0 and the current item null. Removing the final element must leave no cache key at the old count.